Challenge files write their decimals with a point, but they only parse correctly because startup forces the whole app onto the invariant culture. That global override should not be needed. Challenge decimals should read correctly on any device locale, including decimal-comma locales such as German, and a test should guard it.

Right now `Program.Start` sets both `CultureInfo.DefaultThreadCurrentCulture` and `CurrentCulture` to the invariant culture. Its comment even claims the file's decimals follow the device format. Meanwhile `ChallengeParser` calls `float.Parse` with no culture for scrollSpeed, gravity, flapForce, timeScale, finishDistance and hoop fields like height, angle, width and speed. Parsing therefore depends on whatever culture happens to be current. The global override hides this, but it also changes formatting everywhere else. I'd rather fix it at the source: pass `CultureInfo.InvariantCulture` to every `float.Parse` in the parser, drop the startup override and its `System.Globalization` import, and correct the misleading comments. Any other culture-sensitive parse elsewhere probably still needs a look.

The parser test should pin this down. It sets `CultureInfo.CurrentCulture` to de-DE, runs `Parser` under `Fresh.Run`, and restores the previous culture in a finally block so other tests aren't affected. Under a comma culture, "1.5" would misparse or throw. With the fix it should read as the point value the file intends.